The reel-rotation code in the slot wheel classes uses unclear counter names for the same job. In SlotWheel_QuickHit it is `cntram`, and elsewhere it is `i`, `k`, `idx1`, with lists named `a`. Each of these counters assigns a tile's new top-to-bottom `idx` as the reel shifts by one. The names hide that purpose and differ from one wheel type to the next, so the shared rotation logic is harder to read and compare. I want them renamed to something descriptive and consistent, with no change in behaviour.

In SlotWheel_QuickHit, both RollCells and StartRollCell build a new CellList the same way. They first take the bottom tile, the one at index MaxCellsPerLine - 1, which is a single pass of the first loop. Then they append the tiles from 0 up to MaxCellsPerLine - 2. Each tile's `idx` is stamped from a running counter as it goes. Items is then rebuilt from the list, so array position and `idx` agree again. The existing comment already says that ShowChoice and other lookups find tiles by `idx`. That makes the counter the key piece of state, but it is called `cntram`, a name whose meaning is unclear.

I'm renaming it to `newIndex` because that says exactly what it holds: the tile's index in the new visual order. The sibling wheels have their own versions of this counter. In SlotWheel_RapidFireSevens it is `i`, which also clashes with the usual loop-variable name. In SlotWheel_FiveXSliding it is `k`, alongside a list named `a`. In SlotWheel it is `idx1`. All of them get the same name, so the four files read alike. In FiveXSliding the list also becomes `tiles`. I'm keeping the rotation inside each method rather than pulling it into a shared helper. The wheels differ in the tile types they use, in the MoveToTop arguments, and in the per-tile handling of results and blanks, so a pure rename keeps the risk near zero.

Nothing else changes. The loop bounds, the order of assignment, the idx values produced and the calls to MoveToTop and SetAsFirstSibling all stay as they are. I still need to check any other wheel subclasses for the same pattern. A test, if one is added, should pin down that after one roll the former bottom tile has `idx` 0, the rest follow in order, and each `Items[n].idx` equals `n`.